The check for whether a parameter value refers to a CS variable (a value wrapped in '#' markers) is hand-written inline here. It may drift from how the parameter utilities decide the same thing elsewhere. This code should use the shared definition so every caller treats "#name#" values the same way.

Right now this branch decides a value is a CS variable if its trimmed form is longer than one character and both starts and ends with '#'. It then strips the markers from the trimmed value and resolves the name through BrExecutionContext.ParameterUtil.GetCsVariable. The detection rule lives only in this spot, and it calls Trim repeatedly. The lookup already goes through ParameterUtil, so the recognition rule belongs there too, next to GetCsVariable. I'll route the condition through ParameterUtil.IsCsVariable. I'm adding or exposing that helper alongside, so it has to keep the current semantics: trim first, length greater than one, leading and trailing '#'.

Here I'll trim once into a local and take the substring from that, so padded input like " #a#" still yields "a". One thing to watch: if IsCsVariable ever accepts a shorter form than this extraction assumes, the substring could misbehave. A test should cover " #a#", "#a#", a single "#", "#" followed by only a space, and a value without markers. The markerless case should fall through to the next branch.